The settings persistence code no longer resolves its types cleanly. Model types are not found without an extra namespace import, and some names are ambiguous. The converter's returned tuple should also use PascalCase element names like the rest of the public API, so the project builds and reads consistently.

Today `SettingConverter.GetSetting` returns a tuple with elements named `setting` and `result`. It constrains `TSettingInfo` to `SettingInfo`, but the file only imports `Dorroza.Json`, `Dorroza.Settings.Site`, `Dorroza.Text.Json` and `System.Text.Json`. The model files now declare `Dorroza.Settings.Persistence.Model` and no longer pull in `Dorroza.Persistence.Model`, so `SettingInfo` probably lives in that settings model namespace. Without importing it, the converter and its siblings fail to resolve it. I add the import here rather than fully qualifying each use, because several other converter and entity files need the same fix. Related ambiguities elsewhere, such as `Path`, `Repository` and `DataAnnotations`, get an alias or a qualified name instead.

While I am in this signature, I rename the tuple elements to `Setting` and `UpgradeResult`. That matches member naming and says more than a bare `result`. Tuple element names do not change the return type, but any caller that reads `.setting` or `.result` by name must be updated, and I still need to look for those. A test should call `GetSetting` and assert through `.Setting` and `.UpgradeResult`, so the new names and the upgrade outcome are both pinned down.